Shutting down a map tile loader can crash or misbehave. The background reader thread may still be processing a batch when the loader's state is released. A tile that finishes after shutdown can also hit a cleared owner reference. Shutdown should be orderly and should not throw.

Today the dispose path sets m_eventWaitForRequestStart so the reader wakes, sees m_bRunning false and returns. It then moves on right away to releasing state, without waiting for the reader. If the reader is in the middle of a batch, it keeps touching fields that are being torn down. I want dispose to Join m_threadReader first. The join is skipped when the thread is null, and also when dispose runs on the reader thread itself, since joining there would deadlock. The call sites need a look to see whether that can really happen.

The tile-ready handler has a similar race. After shutdown it gives the tile texture to m_owner.AddTileTextureToToBeDisposedList. By then m_owner may already be null, probably cleared during dispose. So I copy m_owner into a local and call it only when it is non-null. Reading it once avoids a check-then-use race. If the owner is gone, the texture isn't handed off, and that may leak it, so this is worth a closer look.

Tests should cover two things. Dispose during an active batch should return only after the reader exits. A TileReady that arrives after dispose should not throw.